Several main-window actions are unfinished. Picking a template from the new-site-from-template gallery does nothing, even though the command is always enabled, even with no project open. There is no way to open the project's properties or the user options from the main window. Importing DAT files or converting an old SI3X project shows progress only as status-bar text and a percentage, which is easy to miss during a long run. Users should be able to create a site from a template, open both dialogs, and see a clear progress window that appears when an import starts and goes away when it finishes.

At present `commandSiteNewFromTemplate_Executed` has an empty body, and `commandSiteNewFromTemplate_CanExecute` sets `CanExecute` to true unconditionally. The gallery entry therefore looks usable but does nothing, even with no project loaded. The window declares routed commands for the intro and guide items and for the project import actions. It has none for project properties or user options, so the menu has nothing to bind those dialogs to. During a DAT import or an SI3X conversion, the progress handlers only update `ApplicationStatusText` and `ApplicationOperationProgressPercentage`.

For the template command, a gallery item holds the template repository's site, so the command parameter should be that `Repository_site`. Execution hands it to `Project.AddSiteFromRepository`. CanExecute then has to require both an open project and a parameter of that type. Otherwise the command stays enabled where it can only fail. I follow the existing pattern in this handler and cast `sender` to `MainWindow` rather than relying on the instance.

I am adding two routed commands, `ProjectPropertiesCommand` and `ApplicationUserOptionsCommand`, beside the existing ones. Each gets a handler that builds the dialog, sets `Owner` to this window and calls `ShowDialog`. The properties dialog also needs the current `Project`, and its CanExecute requires a project to exist. User options do not depend on a project, so I am writing no CanExecute for that command. Its command binding probably needs checking so it is still enabled. The bindings, the menu or ribbon entries, and the two dialog classes all live outside this file and have to be added there too.

For import progress I could go on widening the status-bar approach, but that is what users are missing. A separate window is clearer. It should not be modal through `ShowDialog`, because the import and conversion report back through events on this window while the work runs. I keep one `_importProgressDialog` field and three small helpers: one opens the window, one pushes the formatted status text into its title and the percentage into `progressBar1`, and one closes it and clears the field. The updater checks for null, so a progress event that arrives with no window open is simply ignored. The window is opened just before `ImportDATFiles` or `StartConversion` is called, and it is closed in the DAT-complete and conversion-complete handlers before the status goes back to Ready. The status-bar updates stay as they are.

There are edge cases. If `ImportDATFiles` throws synchronously, the catch block runs after the window has been opened. `_converterSI3XProject_ConversionError` is also a path that ends the work. Both need a look to make sure the window is closed there as well, or it will stay on screen. Opening a second import while `_importProgressDialog` is still set would replace the reference and orphan the earlier window. That is probably prevented by the application status disabling those commands, but I should confirm it. The progress dialog's `progressBar1` must be reachable from here and must use the same 0–100 scale as `progressPercent`.

Tests should pin down the following. The template command is disabled with no project, or with a parameter that is not a `Repository_site`, and a valid one adds a site. The properties command is disabled without a project. The progress window exists from the start of an import until its completion, reflects the latest text and percentage, and is gone once the status is back to Ready.